The filter enums used by the client control logic (FilterUctsroz, FilterGinsusr, FilterSslstss, FilterSslstyp and similar) name their members in PascalCase, such as IxsRoz, DatZmena or ZmenuProv. The underlying database columns, the data rows (Data.ixs_roz, Data.ixs_usr) and the FilterColumn attributes use the lowercase, underscore-separated names. Every filter therefore carries two spellings of the same column, and readers must translate between them. Make each filter enum member be spelled exactly as its column name, and have all client controls compile and filter on the same columns as before.

In this class, GetFilters builds an array of GFilter<FilterUctsroz, T> objects. Each one pairs a FilterUctsroz member with the matching filter property, for example FilterUctsroz.IxsRoz with FilterIxsRoz and FilterUctsroz.DatMpd0 with FilterDatMpd0. Further down, the key-based setter returns early when DataValid is set and ixs_roz equals Data.ixs_roz. Otherwise it reads the row through ReadDbDataFiltered, using a single GFilter<FilterUctsroz> on FilterUctsroz.IxsRoz. The enum members and the Filter* property names are the only places where the column keeps a PascalCase spelling. The row field is ixs_roz, and the sibling Ginsusr control declares its properties with attributes such as [Filter(FilterColumn = "ico")], so the enum is out of step with the row field and the attributes around it.

The need is consistency. The filter enums are probably being renamed in the shared interface code so that each member reads exactly like its column, e.g. ixs_roz, dat_zmena, zmenu_prov, typ_rzv, dat_mpd0. Once that happens, every consumer that names the old members stops compiling. This class is one such consumer, and so are the Ginsusr, Sslstss and Sslstyp controls. My job here is to move every reference in this file to the new spelling. I must keep the generic value types (GString, GInt16, GDate, GDateTime), the pairing with the Filter* properties, and the order of the array exactly as they are.

I could add a name-mapping layer or an attribute on the old members instead of renaming. That would keep two spellings alive, which is the very thing I want to get rid of. A plain rename is mechanical and leaves no translation table that can drift. The property names such as FilterIxsRoz and FilterDatZmena stay PascalCase, because they are the public C# surface of the control and the change is only about the enum. Whether anything converts enum member names to strings through reflection or ToString still needs a look. If something does, it now gets the snake_case names, which is probably the intent, but I should confirm it doesn't expect the old form.

Edge cases: DatMpd0 must become dat_mpd0 with the trailing digit kept. Single-word members such as Lic, Arw, Rok and Nazev only change case. Every member the class uses must exist in the renamed enum under the expected spelling, otherwise the build fails. That failure is a useful check, since no mapping can break silently. I also need to sweep the whole solution for other uses of FilterUctsroz and the other renamed enums, including the Interface.FilterSslstyp list-based GetFilters and the ixs_usr and ixs_tss lookups in the sibling controls.

For tests, I want GetFilters to still return the same number of entries in the same order, and each entry to bind the member for the same column as before, now spelled ixs_roz, dat_od and so on. I also want the key lookup to issue exactly one filter on ixs_roz. It should still return true without re-reading when the data is already valid and the key matches. A test that loads a known row by ixs_roz through ReadDbDataFiltered would show that the SQL built from the renamed member still targets the right column.